When a counter reference is removed from a check-in's stored counter property, the wrong entry can be deleted if any stored id earlier in the list no longer resolves to a node. The entry actually matching the counter being removed should be the one taken out, whatever the state of the other stored ids, so the rewritten list stays correct.

Right now I read the stored ids from CounterPropertyName into oRawCounterList, copy them into oCounterRef, and run ConvertToNodeReferences over the whole copy. I then take oCounterRef.IndexOf(oCounterNodeToCheckFor) and remove that position from oRawCounterList. The existing comment already admits the flaw: the index lines up with the raw list only when every stored id resolves. If an unresolved id sits earlier in the list, the resolved list probably comes back shorter, positions shift, and RemoveAt deletes a neighbouring, still-valid id while leaving the intended one in place. Because the property is cleared and rewritten from the remaining entries, that error is persisted.

Rather than trying to map indices between the two lists, I'll walk oRawCounterList and resolve each stored id on its own in a single-element list, stopping at the first one that resolves to the target. Its position is then by construction the position in the raw list. The loop only runs when bRetVal is true, so some raw entry should resolve to the target; I'm relying on per-item resolution agreeing with bulk resolution, which is worth checking. A test should store an unresolvable id ahead of the target and confirm that the target, not its neighbour, is dropped.